Several methods in the activities script store a lookup result in a local variable only to return it on the next line, which adds noise for no benefit. Tidy these methods so they read directly, while returning exactly the same values as today.

Two methods in Activities end the same way. After the reward loop fills `items`, the code assigns the result of `Singleton<RewardMarger>.Instance.GetRewardList(items)` to `itemList` and returns it. `GetShopItem` does the same with the `DataManager` lookup of `ModelShopItem` in `Tables.TABLE_SHOPITEM`. Neither local is read again or checked, so the fix is to return each call's result directly. The same tidy-up probably applies to similar spots in other scripts, such as the gift package manager and the label setup, and is worth doing in the same pass.

Behaviour must not change. The same calls run in the same order with the same arguments. Whatever the lookup returns, including a null for an unknown id, goes back to the caller unchanged. I am deliberately not adding null handling or caching here, because that would change what callers see. A test should check that `GetShopItem(id)` returns the same object as a direct `GetModel` call for a known id and for a missing id. It should also check that the reward-list method returns the same entries as before for a sample reward.